In the TPT custom configuration, the coil type and cloak reason choices that the web routes offer do not reach the tester correctly. The coil type selected from the defaults route is its name, such as "TPT_MPP1". The FSK cycles and demodulation choices are option text, such as "512 kHz" or "Phase". The cloak entry reason route gives the reason's number in its path, such as "2". The tester should receive the coil, FSK cycles, demodulation setting and cloak reason the user actually picked, whichever of these forms arrives. The spec-mode descriptions must keep working as they do now.

Today PutTPTCoilConfiguration resolves configcoilType only through EnumHelper.GetEnumBasedOnAttribute<CoilType>, which matches the attribute description, such as "TPT#MPP4". The defaults route sends the enum name instead, such as "TPT_MPP1", so that lookup probably falls through to some default coil rather than the one chosen. configFskCycles and configcoilDemodConfig both go through ToByte(string), which parses the text as a number. "512 kHz" and "Phase" are not numbers, so those bytes come out wrong. Put_CloakEntryReasonConfig(string) likewise expects a description, but the route path carries a number like "2". The TPR route already handles the number form.

For the coil, I try Enum.TryParse on the name first and fall back to the attribute lookup. That covers both the defaults route and spec-mode without either caller changing. For the two option fields, the model already carries the option lists, tptCoilConfig.FskCycles and tptCoilConfig.coilDemodConfig, and the byte the tester wants is the option's position in its list. I add a ToByte overload that takes the list, returns IndexOf when the selection is present, and otherwise defers to the existing ToByte(string). That way a caller that already sends a numeric string keeps working, and a null list is handled. configFskDepth keeps the plain ToByte for now. The test only covers cycles and demodulation, and I have not checked what form depth arrives in. That still needs a look.

For the cloak reason, an integer string goes to the existing Put_CloakEntryReasonConfig(int) overload, so the numeric path matches what the TPR route does. Anything else goes to the description lookup as before.

There are some edge cases. Enum.TryParse also accepts numeric strings, so a coil given as "3" would map to that enum value. Since the old lookup would not have matched it either, that seems acceptable. A null configcoilType makes TryParse return false, and it then reaches the existing `?? ""` path. Casting the index to byte assumes option lists shorter than 256, which holds for these lists.

The tests should cover a PUT to the coil route with "TPT_MPP1", "512 kHz" and "Phase", then a PUT to the cloak route with "2". They should assert that the CoilSelection register holds CoilType.TPT_MPP1 and that the modulation payload carries index 3 for cycles at byte 9 and index 2 for demodulation at byte 26. They should also assert that the cloak register holds CloakReason.Thermally_Constrained. The existing coil modulation test should additionally assert that the coil selection resolves to TPT_2, so the description path stays covered.